Three test classes each carry their own identical private copy of a helper that creates a form and shows it. Maintainers want a single shared version that every test class uses, so there is no duplicated code to keep in sync.

Right now FormTests, MassAndLookUpTests and DataJobTests each declare a private shared Opened(Of T As {Form, New}) that creates T, calls Show and returns it. The three copies are identical. Any change to how a test opens a form, such as mimicking what the menu does, would have to be made three times, and a new test class would probably copy it a fourth time. The UserInput module already holds shared input helpers like Raise, so it is the natural home. Because it is a Public Module, its members are in scope without qualification. I can therefore delete the private copies and keep every call such as Opened(Of 插值计算)() exactly as written.

I prefer the module over a common base class, because these test classes share nothing else and a module member needs no inheritance. I have to check that no other private Opened survives, since one left in a class would quietly shadow the module's version. The behaviour does not change, so I add no new test. The existing tests that open forms through Opened are what pins this refactor down.